Deleting a user list is supposed to be all-or-nothing, but it is not. If removing the list row fails after its cards were deleted, the cards stay deleted, the list stays behind empty, and the method only reports false. A failed delete should leave both the list and its cards untouched and return false. The comment on replacing a list's cards also misdescribes what happens on failure and should be corrected.

The delete method runs both DELETE statements inside RunInTransactionAsync, but the try/catch sits inside the lambda. An exception is logged and turned into deleted = false. The lambda then returns normally, so the transaction commits whatever ran before the failure. That is how a half-finished delete gets committed. The fix is to let the exception leave the lambda so the transaction rolls back both statements, and to move the try/catch around the RunInTransactionAsync call. The logging and the false return stay as they are. Rethrowing from the inner catch would also work, but it still needs an outer catch to keep returning a bool, so wrapping the call is simpler. The edge cases stay as they are: a missing list still returns true, and there is still no null-db check.

For the method that replaces a list's cards, the current comment says a failed insert after the delete can leave the list empty. I believe that is wrong. InsertAll runs its own nested transaction, and its failure probably rolls back the whole outer transaction, the delete included, so the saved cards survive and 0 is returned. I want to confirm that behaviour before rewriting the comment to say so. A test should force the second DELETE to fail, then assert that the cards and the list row both remain and that false is returned.